The settings screen tests read message boxes in their drivers by printing the dialog text bare, so a line of dialog text looks the same as any other line a driver prints, such as the detail screen's "Old name|True|False" line. The detail screen driver also waits for the detail form to close with its own open-ended sleep loop. I want the driver output to mark plainly which lines came from a dialog. I want closing the detail form handled the same way across the tests. That keeps the expected output unambiguous and the drivers short.

Two drivers read dialogs today: EntryShowsErrorsDriver and DetailScreenDriver. After a click that raises a message box, each writes the result of ReadDialog straight to the console. The tests then split the output on vbLf and compare the lines with plain Japanese messages. DetailScreenDriver also prints a line of field values, "Old name|True|False". That line lands in the same array as the dialog text, and nothing but its position says which line is which. The same driver also waits for the detail form to close. It loops on detail.Visible and sleeps 100 ms each time round. It reads that property from the driver's thread and has no limit. If the form never closes, the only thing that ends the wait is the process kill in Run after 60000 ms.

The cause is that each driver hand-rolls two small things, printing a dialog and waiting for a form to close. It would be simpler to give both of them one place. I plan a PrintDialog helper that reads the dialog and writes it with a "[dialog] " prefix. I also plan a WaitClosed helper that takes the form to wait on. Both should probably sit beside ReadDialog, WaitForm and Click in the shared driver module. I still need to check that ReadDialog keeps its current contract, so that PrintDialog only adds the prefix.

I considered leaving Console.WriteLine(ReadDialog()) and having the tests check order alone. But a prefix makes a test say what it means: this line came from a message box. It also fails clearly if a dialog is missing and a later print moves up a slot. I also weighed copying the Visible loop into the other tests, but one shared wait is easier to keep right. It is also the natural place to read Visible on the form's own thread and to stop after a bounded time.

For edge cases, EntryShowsErrorsDriver joins two messages on one line when both addresses are wrong, with no separator between them. The prefix appears once at the start of that line, not once per message. The expectations have to match exactly that. Also, the error-case assertion that StoredAddresses() returns "|" does not depend on the output format, so it keeps working. The ShowsStoredAddressesDriver output is not a dialog and keeps its plain "ZenvaVex|from@example.com|to@example.com" form. Here I only add a blank line after the registry setup.

The tests should pin down each line exactly. The three entry-error lines and the single detail-screen error each start with "[dialog] ". The "Old name|True|False" line stays without the prefix. After the detail form closes through WaitClosed, the stored entMailInfoD record must still show the new name, servers, ports, flags and credentials. The cancel click on the main form must still let the process end cleanly.